Some of the assets tests are brittle. OpenAssetsMission sets the operational period, ICP offset and incident date itself, though the main window gets those at login, so the tests don't run under real session state. The ICS218 check-in test always uses the tail number N9876C, so it depends on what earlier runs left in the shared asset tables. The ICS218 print test reads form fields out of the merged PDF, but merging flattens the fields. The tests should use their own data per mission and check the printed output in a way that really reflects it.

Today OpenAssetsMission sets WingID, myWing and myOrganization, and also assigns opPeriodHours = 12, ICPoffset = 0 and Incident_Date = Today before creating a fresh mission with a random suffix. Those last three are session values that login establishes, which the summary now notes ("as the main window does after Login"). Overriding them inside the helper hides whether the session is set up the way the application sets it up. Login setup probably happens in a shared fixture elsewhere, so I drop the three assignments and let the helper rely on that. I still need to check that the fixture sets Incident_Date before any test here calls MYSQLdate(Incident_Date).

ICS218ChecksAnAircraftInListsItAndSignsItOut hardcodes "N9876C". The test expects a dialog saying the aircraft is "not currently in your default asset listing", and then it inserts rows into iToolBoxAssets and Assets. Those rows are not tied to the mission, so after one run the aircraft may already be listed and the dialog assertion fails. The LIKE queries on assetID could also match leftovers from before. The fix is a tail number built per mission: "N" & Right(mission, 5). The mission name is "99M" plus four hex characters, so the last five characters are "M" followed by the hex suffix. That gives a six-character tail that is different each run, at least as far as the random suffix allows. I use the same variable for the check-in, the ICS218 key, both asset queries, the CheckedIn text assertion and the sign-out field, so every step refers to the same aircraft. I could delete the asset rows in cleanup instead, but a unique value is simpler and also works when tests run in parallel.

In the print test, PrintICS218 returns a merged PDF, and the test opens it with PdfReader to read AcroFields. Merging keeps the text on each page but not the form fields, so GetField on the merged file can't return the vehicle values. Extracting text from the merged file would also work, but the field-level assertions are more precise. So I keep them and read the per-page file the printer writes before merging. That file is at IMUdbPath & WingID & "\" & mission & "\" & Format(Incident_Date, "dd MMM yy") & "\ICS218-Page 2.pdf". Row1 on page 2 is presumably where the N5432C and C182 entries land. I should confirm that page numbering against PrintICS218 and make sure the intermediate pages are not deleted after merging.

To keep the test honest about the merged output, I also assert that the file returned by PrintICS218 exists. That way a merge that silently fails still fails the test, even though the field values come from the page file. I add a short comment explaining why the page file is read.

What the tests pin down afterward: a previously unknown aircraft triggers the dialog and gets registered in both asset tables, with model C182 in Assets. Checkout time is recorded on sign-out. Printing produces a merged file with no messages, and the page carries the correct vehicle ID and make.